Fixed-asset postings produced by the 015 run are stored under several value kinds, such as Vorsteuer, Absolutwert, Wert, Steuerrecht, Soll, Buchwert and Mandantenwaehrung. Today they are not treated as movements of the year, so yearly evaluations leave them out. They should be counted the same way as JVZ and Jahresveraenderung postings.

At present the switch over BuchungswertKennzeichen only sends JVZ and Jahresveraenderung into the branch that then switches on shk. Every other kind falls elsewhere, and that is probably the default path. The 015 run reloads its fixed-asset postings by their stored kinds: Vorsteuer, absolut, Absolutwert, Wert, Steuerrecht, AnlagenSteuerbilyBetrag, Soll, Buchwert and Mandantenwaehrung. So those postings never reach the year-movement handling, even though each one really is a movement of the year.

I could remap the kinds to Jahresveraenderung when they are written. But the 015 run looks them up by exactly those kinds, so rewriting them would break the reload. Adding them as extra case labels that fall through to the existing block keeps the stored data as it is. It also reuses the shk handling unchanged. I will add a comment saying why these kinds sit there. Other switches on the same enum probably need the same check. A test should confirm that a 015 posting under, for example, Buchwert or Soll now lands in the year movement, split by shk like a Jahresveraenderung posting, and that kinds not in the list behave as before.